In MGSetupMapLine.CreateLine, the local holding the instantiated line's Transform is called `go`, which reads like a GameObject even though it is a Transform. The method ends with `go.gameObject`, which makes this worse. Renaming the local to say what it actually is would make the method easier to read, with no change in behaviour.

CreateLine instantiates linePrefab and keeps its Transform in a local named `go`. It parents that Transform under this object and places it at `from` raised by offsetY. It rotates the line so its Y axis points toward `to`, stretches Y by the distance over defaultWidth, adds it to `lines`, and returns `go.gameObject`. The name `go` is the usual shorthand for a GameObject. Here it holds a Transform, so `go.gameObject` reads as if a GameObject is being asked for itself, and the comments about "the line's Y axis" point at something the code never names.

I'm renaming the local to `line` rather than changing its type or the return value. The Transform is what every statement uses, and `lines` already holds Transforms, so `line` fits that list. The scope is purely local, nothing outside the method is touched, and the logic and comments stay the same. No new tests are needed beyond confirming it still compiles and the lines render as before.